The constructors of the data sources (ContactSource, and likewise CalendarSource and the base DataSource) take a WatcherType argument named storeName. It is not a store name. It says which kind of watcher the source uses, and it is copied into watchType and handed to Watcher. The misleading name invites callers and maintainers to pass or expect a store identifier. The parameter should be named for what it is, with no change in behaviour.

Today ContactSource's constructor receives a WatcherType called storeName. That value is only ever used twice: it is stored in this.watchType and passed as the last argument to new Watcher(_contactsFTPPath, data, _metadataStorePath, ...). Nothing treats it as a name or a path. The store location comes from groupName, which builds the per-group metadata folder. So "storeName" is simply wrong, and next to _metadataStorePath it easily reads as part of the path. I'll rename it to watcherType, which matches its type and the watchType field it fills.

The same parameter appears in DataSource and CalendarSource, including a stale param doc tag in DataSource. I'll rename those too so all three constructors read alike. It is a pure rename of a positional parameter, so callers that pass arguments by position are unaffected. I still need to search for any caller that uses the named argument storeName:, because that call would stop compiling. No behaviour changes, so no new test is needed beyond the existing build and any tests that construct these sources.